Across the presentation-layer view models, a lot of code stores a value in a throwaway local and then only assigns or returns it on the next line. In the quote (offerte) view model this happens wherever display totals are rebuilt with TotalsPresentationHelper.GetTotalsForDisplay. This is noise that makes the code harder to read. I want these spots tidied up without any change in behaviour.

In the offerte view model there are three places that rebuild display totals: the detail load, the path that handles an updated result from the service, and the multiple-regels update. Each one calls TotalsPresentationHelper.GetTotalsForDisplay with the existing TotalsRows, BedragExclusief and BedragInclusief, puts the result in a local called totalsRows, and then writes that local back into TotalsRows. The local does no work. It is only read on the next line. I'll fold each call into a direct assignment to TotalsRows. The right-hand side reads TotalsRows before the assignment replaces it, so the helper still gets the stored rows, exactly as before. Evaluation order and the returned ServiceResult stay the same.

This is a sweep across the sibling view models, not a one-file fix. The same pattern exists in the invoice totals code and in the ScrollToObject lookups after ReloadAllPages. It also shows up in the directory mapping, the photo provider returns and the mutatie totals rows, and those get the same inline treatment. In the uren metadata block, the local is kept but renamed to metadata because it is read more than once. Nothing is supposed to change, so no new test is needed. The existing tests for detail loading and updates should keep passing, checking that TotalsRows ends up as the display-formatted rows.